Inspecting HALCON images and regions in the tuple visualizer misbehaves in several ways. Each region display leaks GDI bitmap handles and bitmaps, so long debugging sessions steadily consume resources. Images whose run count is one short of the image height are still treated as full-domain. The region overlay can read image pixels outside the locked area. Signed 4-byte and 8-byte images that contain negative values are scaled as if the values were huge unsigned numbers, so the display is wrong. The visualizer should release what it allocates, classify domains correctly and show signed images with correct contrast.

The image-and-region display path builds `resImg` once and then, inside its loop, assigns a new bitmap from `ImageExpr2Bitmap` without freeing the old one. The region path has the same problem. `resReg.GetHbitmap()` is passed inline to `Imaging.CreateBitmapSourceFromHBitmap`, so the GDI handle is never deleted, and `resReg` itself is never disposed. `CreateBitmapSourceFromHBitmap` copies the pixels, so after it returns I can delete the handle with `DeleteObject`. I'll keep the handle in a local so that deletion is possible, and I need to check that a `DeleteObject` import from gdi32 is available in this class. `resReg` can be disposed once `AddImageItem` has taken the `Image` built from `bitSrc`. `resImg` should be disposed just before it is reassigned. The existing `resImg.Dispose()` after the loop stays, so the last bitmap is still freed there.

The full-domain test uses `numRuns < iheight - 1`. With exactly `iheight - 1` runs, at least one row has no run, yet the domain is still flagged full. Every row needs at least one run for the domain to cover the image, so the bound should be `numRuns < iheight`. The zero-height case keeps counting as not full.

In `RegionExpr2Bitmap` the source image is locked with `rect`, but each source row is then addressed as `ptr2 + hruns[i].l * bitmapData2.Stride`, using the absolute run row. That addressing is only valid if the whole image bitmap is locked. `rect` is probably the region's bounding box, in which case reads run past the locked area. I could instead offset rows by `top` to match the region lock, but locking the full `myImage` rectangle keeps the addressing simple and lets me leave the destination indexing (relative to `top`) as it is. I'll update the comment to say that the whole bitmap is locked.

For 4-byte images the min and max are tracked as `uint` after casting the swapped `int`. A value of -1 becomes `uint.MaxValue`, which wrecks the range and the scaling. I'll track `min2` and `max2` as `int`, starting at `int.MaxValue` and `int.MinValue`. `max2 - min2` can overflow `int` when the range spans both signs, so I'll compute the difference in `long`. When scaling, each stored `uint` has to be reinterpreted as `int` before subtracting `min2`, and the subtraction is done in `long`. The raw store `mUIntImgData` keeps the bit pattern unchanged, so other readers see the same data as before.

The 8-byte path has the same flaw, with `ulong` min and max. I'll switch these to `long`. Here `max4 - min4` can exceed `long.MaxValue`. Taken as a wrapping 64-bit subtraction and reinterpreted as `ulong`, it still gives the true non-negative distance, so I cast the difference to `ulong` before the float conversion, and do the same for each pixel's offset from `min4`. The existing `max4 < min4` guard and the zero factor for constant images stay in place, so a constant image still maps to 0.

Alongside this, the package now keeps the debugger-events cookie and unadvises on dispose, and expression evaluation returns null on failure. Callers of `ReadMemoryBytesAtExpression` may therefore see null more often, which is worth a look. Tests should check the following. A 4-byte image with values from -100 to 155 should map to 0..255. An 8-byte image spanning `long.MinValue` to `long.MaxValue` should scale without overflow. A constant image should give all zeros. A region with `iheight - 1` runs should be reported as not full. A region in the lower part of an image should overlay the correct pixels. Repeated region visualizations should not increase the GDI handle count.